GetConditon分级查询 copies its parameters into local variables that add nothing. Worse, the local hc1001 holds the year from hj1001, so its name reads like a region code. Clean this up so the year and region flow through plainly, with the generated where-clause unchanged.

Right now GetConditon分级查询 assigns hj1001 to a local called hc1001 and hc101 to hc0101. It then passes hc0101 to GetConditon_HC101查询 and puts hc1001 into the ND clause through SqlNumber. The comment says the year comes from hj1001 and the region from hc101, but the aliases hide that. hc1001 looks like it belongs to the HC region family, which invites mixing the two up. The copies are plain string assignments with no transformation, so I can drop them and use the parameters directly. That keeps behaviour identical: the same " and ND=" or " where ND=" text, chosen by whether the region condition is empty.

The quarter-level overload in the other file has the same pattern (strnd, str101), so I'm flattening it the same way, with its JD clause left intact. A test should pin the exact output strings for an empty region condition and a non-empty one, so the refactor is proven not to change the SQL.